The rate-us dialog's "popup shown" analytics event does not say which application mode the app is running in. Other popup events need this too, so we cannot separate engagement by mode. The event should carry the current mode. Also, `DelegateCommand` is ambiguous in this file and needs to resolve to Prism's type.

Right now `RateUsDialogViewModel` builds a `PopupShownUserFlowData` from the parent flow and the "HappyFlowsEngagementDialog" name only, then hands it to `ga4Analytics.TrackPopupShown`. The flow data appears to take the application mode as well now. I'll pass `brivoVia.ApplicationMode`, since the view model already holds `brivoVia`, and not look the mode up in a separate place. The mode is read when the event is built, which is when the popup is shown. I should check that `brivoVia` is always set by that point.

The file imports `Prism.Commands`, but `DelegateCommand` is probably also defined in another imported namespace. I'll add an alias that points it at `Prism.Commands.DelegateCommand`. This matches how a sibling view model handles the same ambiguity, and I won't rename the uses. Other places that build `PopupShownUserFlowData` probably need the same mode argument. A test should check that the tracked popup data has the current mode and the dialog name.